The popup notification tests each build their own logged-in popup client with the same admin connection settings and the same notification-collecting handler. Each also has its own hand-written sleep loop to wait for the server to list the client, and another to wait for it to be dropped. The connect wait allows fewer polls than the disconnect wait. This copy-paste makes the tests hard to read and easy to get subtly wrong. I want that setup and waiting to live in the shared test fixture, with one consistent timeout, so current and future popup tests use them the same way.

Two tests do the same popup setup: the verification test with its operator and stranger clients, and the "not listed" test. Each creates a PopupNotificationClient and hooks NewNotification with a handler. The handler locks the received list, adds the notification and calls Monitor.PulseAll so the test can wait on it. Each then connects to 127.0.0.1 using the server's ListenPort and PopupListenPort, as admin with "admin_password" and profile "ops". After that each polls AlertProcessor.GetNotificationClients(), up to 100 times at 100 ms, until the list is non-empty. At the end each polls up to 150 times until the list is empty again, because the server only drops a departed client at its next keep-alive and the other popup test expects to be alone.

Nothing is broken in behaviour. The trouble is duplication, plus the odd asymmetry where the connect wait is shorter than the disconnect wait for no stated reason. I plan two fixture methods. The first builds and connects an admin popup client that feeds a caller-supplied list and returns it, so the caller still owns the list and still calls RequestStop in its finally block. The second waits until the server's client list is non-empty or empty, chosen by a bool. I'll use a single bound of 150 polls at 100 ms for both directions. That slightly loosens the connect wait, which only helps on a slow machine, and a passing test takes no longer.

The loop condition needs care. I want to keep sleeping while "Count > 0" differs from the wanted flag. In C#, relational operators bind tighter than equality, so `Count > 0 != wanted` parses as `(Count > 0) != wanted`, which is what I mean. The helper just stops polling when it times out. It does not assert, and the verification test keeps its own Assert.Single and Assert.Empty afterwards, so a timeout there still shows up as a clear failure at the assertion.

The handler has to be attached before Connect, as it is now, so no notification that arrives right after login is missed. The helper keeps that order. It also keeps PulseAll inside the lock, because the tests wait on the received list with Monitor.

The stranger client in the verification test stays inline. It connects with a wrong password and a different profile, it leaves Port unset, and its handler does not pulse. A generic helper would need parameters just for that one case. Its notification port now comes straight from Configuration.PopupListenPort rather than from the old shared connection object, which holds the same value. The operator client is now constructed and subscribed after the stranger is constructed and subscribed, though it is still connected before the stranger. That ordering should not matter, because the test still waits and then asserts only one client is listed. The extra fixed 500 ms sleep before that assertion stays, because it gives the rejected stranger time to be turned away. Other tests in the file that build popup clients the long way probably could use the helpers too, which is worth a look.

No production code changes, so the tests themselves are the check. Both popup tests must still pass with the same assertions. The verification test must still see exactly one registered client and none after shutdown. The "not listed" test must still leave the server with no clients, so the other test's single-client assertion holds whichever order the two run in.